Three outputs of the datum/projection export are wrong. Degree–minute–second conversion gives a positive degree part with negative minutes and seconds when a negative angle is passed in radians. It should always give a signed degree part with non-negative minutes and seconds, as it already does for negative degree input. Extracting the PROJCS from a COMPD_CS also pulls in the vertical system that follows it, so the result is not a clean projected definition. Finally, the SPH column should carry the horizontal datum's name instead of the ellipsoid's name.

The DMS routine records `neg`, and for radian input it converts `Math.Abs(angle)` to degrees. It then runs `if (neg) angle = -angle`. For degree input that negation makes a negative angle positive. For radian input it makes the already-absolute value negative again. So the truncations to D, M and S work on a positive value in one case and a negative value in the other. The final `D = -D` only restores the sign correctly in the degree case. With radians, -1.5° comes out as D = 1, M = -30. The comments claim the signed path is deliberate, but they do not match what happens. I want a single convention: when `neg` is set, the value is made absolute regardless of unit, D, M and S are all computed as non-negative, and the sign goes back on D alone. Using `Math.Abs` again instead of negating gives that whether or not the radian branch ran. The rounding and carry code between the truncation and the sign flip probably assumes positive values, so this likely helps there as well. It still needs a look to confirm that. Tests should cover -1.5 in degrees and the same angle in radians, and both should give D = -1, M = 30, S = 0.

For COMPD_CS, the code cuts from "PROJCS" to `LastIndexOf("]")` and excludes that bracket. That only strips the compound's own closing bracket. Any VERT_CS after the PROJCS is kept. I'll scan forward from the PROJCS keyword, counting bracket depth, and stop at the bracket that closes it, including that bracket in the length. If the brackets never balance, it returns -1, and the existing `i_end < 0` check then returns "". A '[' or ']' inside a quoted name would throw the count off. That is probably rare in these strings. A test should feed in a COMPD_CS that contains both a PROJCS and a VERT_CS, and check that only the PROJCS comes back, ending in its own ']'.

For SPH, the value is currently taken from `HorizontalDatum.Ellipsoid.Name`. It is wanted from `HorizontalDatum.Name`. The comment above it still says "Spheroid", so I should check what downstream readers of SPH expect before relying on it.